The product control is still named as the WVGA control, but it has to serve the VGA product with its own designer layout. Name it for VGA consistently, so it builds with the rest of the products and its status messages still reach the UI thread.

Today ProductWVGA_Control is a partial class spread over several files and implements IProduct_Control. Renaming only the class declaration is not enough. Every partial declaration and the public constructor have to carry the same new name, ProductVGA_Control, or the parts will not combine into one class. The designer part has to move as well, with InitializeComponent building the panels, group boxes, crop and XY-position controls under the new name. Anything elsewhere that creates the WVGA control by name probably needs a look too.

writeMsg marshals itself onto the UI thread when a worker thread calls it, and it probably relies on a one-string delegate type. I will declare that delegate, MyDelegate(string s), inside this class right beside writeMsg, so the class does not depend on a declaration living in some other part. A test should confirm that the VGA control can be created and that a call to writeMsg from a background thread reaches the UI without a cross-thread exception.